The entity model has been updated and several generated entity properties now carry new names. For the workflow template info profile entity (RndvWfTpIp), the property holding the parent template's version is now VERSION instead of WF_TP_VERSION. The workflow template info profile code no longer compiles against the new model. It needs to build again and keep exactly the same behaviour: counting a template version's info profiles, inserting and adding profiles under the parent version, copying rows on update, and working out the next sequence number.

This class reads and writes the parent template version of RndvWfTpIp rows in several places. GetInfoProfileCount filters database rows by WF_TP and WF_TP_VERSION. InsertInfoProfiles maps each DTO onto a new entity and then overwrites WF_TP_VERSION with aParentVersion.Value. The add path builds a new entity with WF_TP and WF_TP_VERSION from the parent keys. The update path clones aItemFromDb, copying WF_TP_VERSION across, before removing the old row. GetSequenceNumber collects matching rows from both the Local view and the database using the same two keys. Every one of these uses a property the updated model no longer has, so the build fails.

I could add a partial-class property called WF_TP_VERSION that forwards to VERSION, so none of these call sites would need to change. I don't want that. GetInfoProfileCount and the database half of GetSequenceNumber are LINQ-to-Entities queries, and an unmapped property in their Where clauses probably fails to translate at runtime rather than at compile time. That would turn a visible build error into a hidden failure. I'll switch each reference on the RndvWfTpIp entity to VERSION directly. It's a one-for-one rename with no change to the logic.

I have to be careful that only this entity's property moves. The parent RndvWfTp still exposes WF_TP_VERSION, and the attribute entity RndvWfTpIpAu still does too. In the workflow info card lookup, the filter becomes x.VERSION = lWorkflowTp.WF_TP_VERSION. In WorkflowTemplateInfoProfileAttributes, the Au filter keeps aX.WF_TP_VERSION but compares it against aParentInstance.VERSION. Other sample, worksheet, history and launchpad code also adjusts to renamed properties in the same model update. I should search the whole solution for any remaining WF_TP_VERSION access on an RndvWfTpIp instance, including mapping profiles in CustomMapper, which may map a DTO field by name.

Some behaviour stays exactly as it is. aParentId.Value and aParentVersion.Value still throw when either is Nothing, as the existing comment says. In GetSequenceNumber, a row present both locally and in the database still appears twice, which doesn't change the maximum. The parent version still overrides whatever the mapped DTO carried. If the mapper used to fill WF_TP_VERSION from the DTO and no longer maps anything to VERSION, that override is what keeps inserted rows correct. That needs a look.

Tests should check four things:
- The count for a template id and version ignores rows belonging to other versions of the same template.
- Insert and add both store the parent version in VERSION.
- The update copy keeps the original row's VERSION.
- GetSequenceNumber returns 1 when no rows exist, and otherwise counts both pending and saved rows for the right version only.

A query-level test against a real context would also catch any mapping that fails to translate.